Breed rolls ignore the chance shown on each stall. Feeding a stall raises its displayed breed chance, but the roll still uses a single chance shared by every stall of that livestock type. The roll should use each stall's own chance, so that feeding actually improves breeding odds.

Right now calculateBreedSuccess draws breedRandom as Random.Range(0,99)+1 and succeeds when the draw is at or below livestockData[barn[breedChanceValue]-1].breedChance. That value lives on the livestock ScriptableObject, so every stall holding the same type shares it. The number players see and raise by feeding is barnPercent[breedChanceValue], which is per stall. The two drift apart, and the roll ignores the player's investment. I'll compare breedRandom against barnPercent[breedChanceValue] directly. I won't try to sync the ScriptableObject's breedChance to the stall, because a shared asset can't hold per-stall state. The range is unchanged, so 100 still always succeeds and 0 never does.

I'll update the doc comments on breedRandom and calculateBreedSuccess. I'll also note on livestock.breedChance that rolls no longer read it. Its reset-to-base behaviour probably still needs a look to see whether anything else depends on it. A test should set barnPercent for one stall to 100 and another of the same type to 0. It should then confirm that the first always breeds and the second never does.